The current-stock query window no longer works against our current framework. Its setup and query code still calls rights, settings, warehouse and image helpers that the shared libraries no longer offer. Several sibling pieces of the same form and the main menu are being moved to the current APIs at the same time. I want this window to build and behave as before. It should hide the cost columns from users without that right. It should hide price-tier columns when multi-price is off, and drop the average-cost column under tail-difference costing. It should limit warehouse tabs to a user's fixed warehouse and keep the summary and quantity filters working.

The form's setup still reaches into the old framework. Rights come from Function.Function.IsHaveRight with module and table numbers, and the multi-price switch is read from s_启用多价格. The cost method is read from s_成本核算方式, and the goods tree, tool button and magic-query controls initialise themselves through Init(). InitLibItems builds a full "select * from 仓库" statement and filters on 仓库编号. It loads rows through GetComboBoxParameter and reads ImagePath and Text off each o_Lib. The HAVING builder concatenates Query_汇总.Text and reads the quantity from txt_数量.numTxt_数字. None of this lines up with the current framework, so the window cannot be built as it stands.

I am porting each call to its current counterpart instead of adding a compatibility layer that recreates the old helpers. The other parts of this form already go this way. The stock-backlog code now checks rights with HasRight over the current operator's rights and reads data through dbFunction. Mirroring that keeps the form consistent. Rights become HasRight(GetNowOperatorRights(), …) for the cost-profit and all-warehouse rights. The price switch becomes is_售价方案 and the cost method becomes str_成本核算. The controls are initialised through the shared refresh and settings helpers rather than their own Init methods.

The warehouse part needs the most care. The current lookup takes only a condition, so s_Sql becomes " where 1=1". The key column is 仓库ID, both in the filter and in the ordering. The rule is now simply that a user without the all-warehouse right and with a non-zero limited warehouse id sees only that warehouse. Zero still means no fixed warehouse. That id is also what the hidden cb_仓库 is preset to. b_全部仓库 depends on p_Permission still equalling s_Sql before " order by" is appended, and that ordering stays as it is. Tab images and captions now come from o_Lib.图片编号 and o_Lib.仓库名称, and the "全部" tab keeps its null Tag.

Edge cases: the comment about removing a missing column still holds. If the cost-profit right is missing, "平均进价" is already gone from dgv_汇总. So the tail-difference check keeps its Columns.Contains guard. I am dropping the removal of the column named "进价OWE们LP", whose name is unclear, along with the setting that drove it. That setting has no current equivalent, and removing an absent column by name throws. I still need to confirm that the grids defined in the designer code do not carry that column. The HAVING string becomes " having 1=1 and " plus the magic-query condition. So I need to check that GetMagicQueryHaving always yields a valid expression, even when the user has set no conditions. Otherwise the clause ends in a dangling "and". The quantity box is a Frame.TextNumBox and is read through its Text directly. Empty input still adds no filter.

Alongside this, the designer part has to declare every control and field the form uses, including txt_数量 as a TextNumBox and cb_仓库 as a MyComboBox. The backlog and grouping pieces and the main menu loader are moving to the same APIs, so they should land together.

A test should pin down the following. A user without the all-warehouse right who has a limited warehouse gets only that warehouse's tab, no "全部" tab, and a hidden cb_仓库 preset to that id. A user with the right gets "全部" first with a null Tag. With is_售价方案 not "是", 批发价 and 会员价 disappear from both grids. Under 平均成本只尾差, loading works both with and without the cost-profit right. A summary query with ">" and 10 yields a HAVING clause ending in " and sum(库存数量)>10". Detail mode returns no HAVING clause.